The image visualizer fails on images that GDI+ cannot encode in their own format. These include icons and bitmaps created in memory. For such an image, measuring the size for the size label breaks, and so does "Save Image". Such images should still show a size and still save. Where the native format has no encoder, they should be written as PNG.

Right now `ToBytes` calls `img.Save(stream, img.RawFormat)`. GDI+ only has encoders for some formats. An icon loaded from a stream reports the Icon RawFormat, and a bitmap built in memory reports MemoryBmp. Neither has an encoder, so that Save throws. `SizeOf` relies on `ToBytes` for the "~" label and the exact-bytes tooltip, so both fail for these images. Separately, the save handler calls `Image.Save(dlgSaveImage.FileName)`, which probably hits the same encoder problem. I'll check `ImageCodecInfo.GetImageEncoders()` for an encoder whose `FormatID` matches `RawFormat.Guid`, and fall back to `ImageFormat.Png` when none matches. I prefer this to catching the exception because the check is explicit, and PNG is lossless and always available.

The save handler should write `ToBytes(Image)` with `File.WriteAllBytes`. That way the saved file matches the bytes the tooltip counts. The catch is that an icon saved under a ".ico" name is actually PNG data. The filter still offers the RawFormat extension, and that is worth a look later. I'll update the doc comment on `SizeOf` to mention the PNG case. A test should load `SystemIcons.Application` through a stream and check that lblType still reads "ico". It should also check that the size tooltip equals the PNG-encoded length in bytes.